The battle code keeps several members that nothing uses any more. One is the class card's method that lets listeners react to the current vengeance state. They make the code harder to read and maintain. They should go, with battle behaviour left exactly as it is.

CheckBerserk builds a ParallelVfxPlayer. If OnBerserkCheck has subscribers, it reads SkillApplyInformation.IsForceBerserk once, calls each handler in the invocation list with that value, and registers every non-null VfxBase it gets back. Since I believe no caller reaches it, I can delete the whole method rather than rewrite it. I still need to search the project to confirm there is no caller, including reflection or string-based dispatch. I also need to decide whether OnBerserkCheck is still raised from somewhere else, or whether it becomes dead too and needs its own follow-up.

The same cleanup covers other unused members: IsEvolveRush, the indestructible and can't-attack give/deprive pairs on SkillApplyInformation, and the null AI emote's GetEmote. If ISkillApplyInformation or IAIEmoteCtrl declares any of these, those interfaces have to shrink too, or the build breaks. The backing fields may become unused and need checking. The main check is that the project compiles and existing battle tests pass unchanged. No new behaviour needs a test.